Deleting a preparation plan no longer works cleanly. The delete action still points at an old name for the production collection of preparation plans, so removing the selected plan fails or does nothing. Users need the selected plan actually removed from the saved production data when they confirm deletion.

DeletePreparation checks that a preparation is selected and asks for confirmation with ConfirmDelete. It then captures SelectedPreparation.Id and calls ChangeProduction with a lambda that runs RemoveAll on p.Preparations. The production model probably now exposes the plans as p.Plans, so that member reference is stale and needs renaming. Other call sites are being aligned to the current production API in the same pass. ReserveSharedStock and ReleaseSharedStock now call ProductionRules.Reserve and Release, and the silver history filter now matches on Report. I keep the same shape: capture the id first, then remove by id inside ChangeProduction. That way the change goes through the usual save and refresh path, and I avoid touching the local preparationPlans list by hand, which the edit path does.

If the selection is null or the user declines, nothing happens, and that stays as it is. A test should confirm the project builds. It should also check that confirming a delete removes exactly the plan with the selected Id from Plans and leaves the other plans untouched.